Across the motion, process-control, power-supply and firmware wrappers, every call made before a device is connected throws a ZALROVOException carrying the bare number -264892393. Nothing at the throw site says what that number means. The same literal is copied into dozens of places, so a reader has to recognise it, and a typo would go unnoticed. I want each of these sites to state plainly that it is reporting "connection not established". Callers that check for this code must see exactly the same value as today.

In this ProcessControl class, every operation guards on _connectedConfiguration being null and throws new ZALROVOException(-264892393, null). The guard appears in two forms. In the synchronous form it sits before the try. As the comment notes, that means the exception is raised directly and never passes through CheckAndConvertException. In the other form it sits at the top of a ZALROVOConnection.TaskDelegate, so the throw happens wherever that delegate is run. The number is identical in both forms. The same literal recurs in the sibling wrappers: the axis wrapper guarding _connectedDeviceAxis, the motion wrapper guarding _connctedDeviceMotion, the power-supply wrapper, the firmware-management wrapper and a second process-control wrapper.

The code works. The problem is readability and consistency. -264892393 is a magic number spread over many files. Only the "ZALROVO_DEVICE_NI" trailing comment in the firmware wrapper and the surrounding prose hint at its meaning. A reviewer cannot confirm at a glance that each site reports the same condition. Anyone adding a new wrapper has to copy the digits by hand.

I plan to replace each literal with a reference to a named code on Utils.ExceptionManager, ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED. That is the natural home, since error codes are probably centralised there already. Before I rely on it, I need to check whether such a constant exists or has to be introduced. Either way its value must be exactly -264892393, and it should be a const so the emitted code is unchanged. The code also suggests a bigger refactor: one ThrowIfNotConnected helper would collapse the repeated null checks. I'm not doing that here. It would change the control flow of every method, including the placement that the comment calls deliberate (outside the try, so no conversion happens). It would also put an extra frame on every stack trace. A per-class private const is another option, but it would just scatter the definition again. For now I keep the structure and change only the expression.

The edge cases are about preserving behaviour, not adding any. The two-argument calls keep passing null as the inner exception. The one-argument calls in the motion and firmware wrappers keep using that overload. The guard stays outside the try in the synchronous methods and inside the delegate in the queued ones. So which path throws, and whether CheckAndConvertException sees the exception, stay exactly as they are now. The "//ZALROVO_DEVICE_NI" trailing comments can stay, though they now partly repeat the constant's name.

Other things have to move with this. The doc comment on _connectedFirmwareManagement mentions -264892393 and should name the constant instead. I should also search the whole project for any remaining -264892393, including tests, callers that compare ErrorCode against the literal, and resource or message tables keyed by it. Those can keep working because the value is unchanged, but they should point at the same name so nothing drifts apart later.

A test should pin two things. First, Utils.ExceptionManager.ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED equals -264892393. Second, calling one synchronous operation and one queued operation on an unconfigured ProcessControl instance throws ZALROVOException with that code. The same check is worth having for the power-supply, motion and firmware wrappers, so that a later edit to any one site cannot quietly change the code that callers match on.